The asset-update code is being gathered under the AssetUpdate namespace, and this file's download calls name the priority enum with a full AssetUpdate prefix even though they already sit inside that namespace. The enum should be referenced like the rest of the namespace, without changing what downloads happen.

At present, when the list for a priority is non-empty, the code calls AssetDownloadManager.Instance.DownloadFiles. It takes the priority from the first entry's DlPriority and casts it to AssetUpdate.DlPriority. The first branch passes a null callback and the default branch passes _DownloadFinishedAction. The file already lives in namespace AssetUpdate, so the prefix on the cast adds nothing. Other files now bring in the namespace with a using directive, and the enum should be named the same plain way everywhere. The qualified form probably also resolves wrongly if some other member named AssetUpdate is found before the namespace. I still need to check whether such a name exists.

I am only dropping the prefix on the two casts. The AssetUpdate.AssetDownloadManager calls keep their qualification, and the change stays small. Behaviour stays the same: each list is still sent under its first entry's priority, and each branch keeps its callback. To confirm this, the project must build, and a download run must still call DownloadFiles with the same priority value and callback as before.